The transaction-type report for type "10" sends SQL that does not parse: the parentheses are unbalanced, and the filter on the transaction type itself never appears, so those rows are not narrowed to type 10. The report for this type should run and return only type-10 transactions.

In both query builders, once `vTran == "10"` matches, the code appends only `queryAnd`. It never opens the clause that limits `TBLCDSLTRNHISTORYNEW.ctransactiontype`. Judging by the paren balance, `queryAnd` probably carries the extra conditions and the closing parenthesis of a group that this branch was meant to open. The result is a dangling `)` and no type filter at all. The else branch likely opens its own clause, but I still need to check it. The fix is to open ` and ( ... ctransactiontype in (...) ` in front of `queryAnd` in both places. I'll pass the value through `SqlTextList(vTran.Trim())` so the list is formatted the way the rest of the report does it.

The two sites already differ in style. The first compares with `trim(...)` and the second compares the bare column. I'll keep each as it is rather than make them the same, so the rest of each query stays untouched. The test should run `TransactionTypeData` with "10" and assert that the counts of `(` and `)` are equal. It should also assert that both filter fragments appear with the `(10)` list.